In the TYPE_DOUBLE branch of the video-reward handler, the win total is held in a local `count` that is used only once. That variable name sits inside a switch case, where it shares scope with the other cases and can clash with them. The total should be read straight into the reward with no change in behaviour.

Right now the TYPE_DOUBLE case hides the double-reward button on WinState. It then reads WinState's totalReward into a local int named `count`, sets rewardInfo's ID to "item01", and assigns that local to rewardInfo.count. After that it sets the money icon, updates GameData and moves on to RewardState. The local adds nothing. In C# a declaration inside a case belongs to the whole switch block, so `count` blocks any other case from declaring a variable with the same name. It is probably easy to trip over that when reward types are added.

I plan to assign totalReward directly to rewardInfo.count. That keeps the order the same: the button is hidden first, then the value is read. HideDoubleReward could in theory reset totalReward, but the read happens after the hide call either way, so the value does not change. A test should check that doubling still credits item01 with exactly the current win total, and that the reward screen shows the same amount.